Logging severity is named two different ways across the project. Some callers pass the old string-style logging type constants, and others use the logger's own level enumeration. The user settings code (create, save and read) still uses the old constants for its error and warning entries. This makes it harder to filter and reason about log output consistently, and it keeps the old constants alive. I want every log call in the user settings code to use the same level values as the rest of the codebase. The messages and return codes should not change.

The user settings manager writes log entries in three places. Create logs errors for UnauthorizedAccessException and for any other exception. Save logs errors for UnauthorizedAccessException, SecurityException and other exceptions. Get logs warnings when the addTimeout, timeout or autoCloseAfterUpload values are invalid or too small, and errors for access, security, XML and other exceptions. Every one of these calls passes a severity from DefineParam.Logging: LOG_TYPE_ERROR or LOG_TYPE_WARN. Each also passes a message and a return code such as RC_USER_SETTING_NOAUTH, RC_USER_SETTING_INVALID, RC_USER_SETTING_OTHER or RC_NORMAL.

The problem is that LogManager.Write has two competing vocabularies for severity. UploadController already uses the enumeration, spelled LogManager.LogLevel.DEBUG and LogManager.LogLevel.ERROR. Most other callers use the DefineParam constants. I am moving everything to one form, LogLevel referenced directly. The upload controller's LogManager.LogLevel prefix is being dropped at the same time, which probably means the enumeration now lives at namespace level rather than nested in LogManager. I should confirm that the namespace this file imports resolves LogLevel without an added using directive.

For this file the mapping is direct. LOG_TYPE_ERROR becomes LogLevel.ERROR and LOG_TYPE_WARN becomes LogLevel.WARN. This file has no info-level calls. Elsewhere, LOG_TYPE_INFO is being mapped to LogLevel.DEBUG for the Start/End tracing in the controllers and for the "Auto relogin done." message in BaseProvider. That choice does not arise here. I could instead keep the DefineParam constants and convert them inside LogManager, but that would preserve two ways of saying the same thing, and the upload controller already shows which one is meant to survive. Since LogManager.Write accepts the enumeration, the compiler checks the level, which a constant cannot enforce.

I have to keep everything else identical. The message prefixes stay as they are: "Error:UserSettingManager::Create: ", "Error:UserSettingManager::Save: ", "Error:UserSettingManager::Get: " and the "Warn :UserSettingManager::Get: ..." texts. Existing log readers or greps may depend on them, so they do not change. The third argument still carries the same code, and each catch block still returns the same constant it logged. The warning calls keep passing RC_NORMAL, because a bad or too-small timeout value is not a failure of Get. I need to verify that the enumeration actually has a WARN member. I also need to check that the Write overload taking a level, a message and an int code exists alongside the two-argument form the upload controller uses.

Other files need the same treatment: LogoutController, BaseController, BaseProvider and UploadController in the pieces I know of. Probably further call sites exist too. Once every caller has moved, I should check whether anything still references DefineParam.Logging's LOG_TYPE_* values. If nothing does, they can be retired so the old form cannot creep back in. I should not remove them while any call site still uses them.

A test should pin down that a failure in Create, Save or Get records an entry at ERROR level with the same message text and code as before, and returns the same result code. It should also check that an unparsable or too-small timeout in the settings file produces a WARN-level entry with RC_NORMAL while Get continues. If LogManager filters by level, a test should also confirm that WARN and ERROR entries still appear under the default configuration. Otherwise the switch could silently hide user-setting problems that used to be logged.